The runtime library has reorganised its namespaces. The system unit's static members now live under a dedicated units namespace. Shared runtime types such as the class alias, the finalize-handler delegate and the resource-string attribute sit directly in the root Delphi namespace. The class-reference type also has a readable public name now. The component designer code still uses the old locations, so it no longer builds against the current runtime. It needs to follow the new layout with no change in behaviour, so that the design-time package compiles and works as before.

The designer unit leans on the runtime's system unit all over the place. The class constructor forces the system unit's type initializer to run before the VCL units. It then registers Finalization through a static member on `Elrevia.Delphi.System.Unit`, wrapped in a `_FinalizeHandler`. Several other places call static helpers on that same type, and their names are unclear:
- the instance-to-class lookup in `IsNoIconComponent`,
- the resource-string loader used for `sNestedInsertedInSelf`, `sCantRename` and `sReadOnlyError`,
- the type-handle-to-class-reference conversion used before `ExceptionHelper.CreateFmt` and in `RegisterPropertyEditors`,
- the field that receives the caught exception object before the temporary file is deleted and the exception is rethrown.

Class references are typed everywhere as an opaque type, `__na21253d601aa31a4612b438b`.

The runtime has moved things. Static members of the system unit are now on `Elrevia.Delphi.Units.System`. Types like `TClass` and `_FinalizeHandler` sit directly in `Elrevia.Delphi`. The class-reference type is now `Elrevia.Delphi.ClassReference`. The sibling design files (the property editor registry, `TCompInfo` with its `TClassRef` alias, and the resource-string constants) are being moved over the same way. This file has to match, or nothing compiles.

I'll do a straight mechanical retarget and leave the unclear helper names exactly as they are. They are the runtime's public surface and I have no reason to touch them. I'll keep the references fully qualified as `Elrevia.Delphi.Units.System` rather than adding a using directive. A bare `System` in this file must keep meaning the BCL namespace, because `System.Reflection.AssemblyName` appears in `AddReferencesToProject`. Importing the units namespace would probably make `System` ambiguous there. For the class-reference type I'll write `ClassReference` unqualified, as the other files do. That depends on `Elrevia.Delphi` already being imported at the top of this file, which still needs a look; `TObjectHelper` is used unqualified here too, so it probably is.

The signatures that take class references have to change: `RegisterNoIcon`, `RegisterCustomModule` and `ContainsClass`. Callers in other files pass values from the same runtime helpers, so they should line up once everything moves. Their public shape stays the same apart from the type name. The `TAliasType` on `ContainsClass` now points at `Elrevia.Delphi.TClass`. The other `TAliasType` arguments, `TComponentClass` and `TCustomModuleClass`, belong to VCL units that are not moving.

Ordering is the edge case I care most about. Finalization must still be registered before `Initialization()` runs. The class-constructor call for the system unit must stay first so its state exists before anything registers against it. I'm only swapping the type operand, so the sequence of `RunClassConstructor` calls stays as it is. The exception path also needs the wrapped-exception unwrapping kept: the object is assigned to the runtime field before `FileSystemDeleteFile` runs and the bare `throw` rethrows.

Beyond a clean build, tests should pin down a few behaviours:
- `IsNoIconComponent` returns true for a class registered via `RegisterNoIcon`.
- It also returns true for a subclass of that class, by walking `BaseType`.
- It returns false for null.
- `ContainsClass` matches only the exact class, even through owned components at any depth.
- `CheckNotNestedInSelf` raises with the nested-in-self message.
- A read-only target makes the save path raise with `sReadOnlyError` formatted with the file name.
- A finalization handler registered at startup actually fires at shutdown.